Two shared helpers are awkward to call from the newer screens. Retrieving an entity's currency always demands a type string, even when the caller has none to give. Writing an audit trail entry demands every criterion, transaction, journal, category, period, remarks, action and transaction-mode argument, even when a screen only knows its form name and a few details. Callers end up passing long rows of empty strings and False. Both helpers should accept calls that leave out the arguments they do not need. Every existing call must keep compiling and working exactly as it does now.

Today gf_RetrieveCurrency takes the entity, rate, code, description and period controls, followed by a required ByRef sType. gf_AuditTrialInsert takes sFormName and then fifteen required parameters: three form criteria, the transaction code and name, journal number, subgroup, entity, main and sub category, financial year and period, remarks, form action and blnIsSQLTrans. Only sFormCriteria4 at the end is already Optional with a default of "". The newer screen classes, such as the MI and associates schedule logic and the COA mapping part, should be able to call these helpers with only what they know. Right now each such call has to spell out every argument.

I will use Optional parameters, not extra overloads. Overloads of gf_AuditTrialInsert that differ only in how many strings they take would be hard to read. They would also multiply with every combination a caller needs, and VB's named arguments already cover picking out, say, sRemarks or sFormAction. VB requires every parameter after the first Optional one to be Optional as well. So once the audit trail helper's tail becomes optional, everything from sFormCriteria1 onward has to be. sFormName stays required, since an entry without a form name makes no sense. The string defaults are "", matching the existing sFormCriteria4, and blnIsSQLTrans defaults to False. sMainCategory is passed ByVal, unlike its neighbours; making it Optional doesn't change that. For gf_RetrieveCurrency, sType is the last parameter, so only it needs a default of "".

The main edge case is what an empty value means inside the bodies. I still need to check how gf_RetrieveCurrency branches on sType, so that "" takes the same path a caller with no particular type would expect. I also need to check what blnIsSQLTrans = False does in the audit insert. Probably it runs outside any caller's transaction, which is the right default for a screen that isn't inside one. Empty strings will probably be written to the audit table as-is. Existing positional callers are unaffected, because every parameter keeps its position, type and ByRef/ByVal passing.

Nothing else has to change for old callers. New callers can drop trailing arguments or use named ones. A test should pin down three things. A full positional call to either helper behaves as before. A call to gf_AuditTrialInsert with only sFormName plus a named sRemarks or sFormAction writes an entry with the remaining fields empty. gf_RetrieveCurrency called without sType fills the rate, code and description boxes the same way it does when passed "".